When a source mailbox file fails to convert, the per-file conversion loops throw the error away and the run still ends with a plain success summary. Users can't tell that some files were never converted. Failed files should be logged with the reason, and the final summary should say how many failed.

Today the mode 6, 7 and 8 conversion loops each wrap the per-file ReadFolderStructure call in an empty catch. A bad file vanishes without a trace, and the completion message still only says where the converted mails are. One other path already reports failures properly: the catch that writes "skipped after N messages" to log.txt through WriteToLog and also appends to strSpoolPath when an error log exists for the run. I want all of these paths to go through one helper that does both writes and bumps a counter, nFailedFiles. I also want a second helper that returns an empty string when nothing failed, and otherwise a new line with the failure count, so each summary can append it without its own conditionals.

The counter has to be reset in the convert handler before the worker thread starts, or a second run in the same session would carry over the first run's count. The spool append only happens when strSpoolPath is non-empty, same as now. A test should pin down three things. First, a run with one unreadable file logs that file's name and message. Second, the count line appears in the final message. Third, a clean run shows no extra line and a rerun starts again from zero.